Several local variable names in the data serialization helpers describe the wrong thing. The binary deserializer keeps its input stream in a variable called `rstVal`, as if it were the return value. The two XML file deserializers keep their `StreamReader` in a variable called `writer`. This makes the code harder to read and review. It also matches wider naming cleanup across the project. The variables should be renamed to say what they hold, with no change in behavior.

In `BinaryArrayDeSerialize<T>`, a `MemoryStream` is filled from the byte array, rewound to the start, handed to a `BinaryFormatter` that uses `WrittenTypesBinder`, and then closed. The name `rstVal` reads like "return value", but the value actually returned is `obj` cast to `T`. In the two XML deserialization methods, a `TextReader` built from a `StreamReader` on `filePath` is named `writer`, even though it only reads. Each is closed in a `finally` block after a null check. I plan to rename these to `stream` and `reader`. This is a rename only, so control flow, binder choice, seek position and close order all stay the same. The `catch { throw; }` and the null check on a freshly constructed reader are pointless, but I am leaving them alone to keep the change a pure rename.

The same cleanup touches other files too. In those, `quaternions` becomes `initTile`, `qq` becomes `face`, `CloneEdge` on `EmuFace` becomes `CloneFace`, and the `EXCEPTION_OnlyMathOKey` string constant becomes `EXCEPTION_OnlyMathNet`. The public method and constant renames need their callers checked. The ones I know of are updated, but any other callers of `EmuFace.CloneEdge` still need a look. The local renames here need no new tests. Existing round-trip tests for binary and XML deserialization should keep passing unchanged.